Starting Twilight with no command-line arguments still sends an empty argument list to the database ribbon's argument handler, which reads the first path and throws on a background thread. A plain start should just work. The window title should also name the open project.

Today App publishes AppArgsEvent with e.Args every time, even when it is empty. The ribbon's subscriber runs on a background thread, first publishes ShowLoadingDialogEvent, and then decides the file type from args[0]. Its comment already says that args must hold at least one path or args[0] throws. So a plain launch opens a loading dialog and then fails. I could guard inside the handler, but then the check has to come before the loading dialog, and every other subscriber would need the same check. It is cleaner to make App publish only when e.Args.Length > 0. The ribbon comment then changes from a warning to a statement of that rule, while the file type is still decided from args[0] alone. Any other publisher of AppArgsEvent still needs a look.

For the title, I resolve MainWindow from the container so it receives IEventAggregator. It subscribes to DatabaseOpenedEvent with ThreadOption.UIThread, because the event can come from background threads, and it shows the file name without its extension. Where DatabaseOpenedEvent gets published still needs checking. Tests should pin down three things: no arguments means no AppArgsEvent and no loading dialog; one path is still handled; and a background publish updates the title.